When a tick history report template is saved, some enum settings never reach the server. If SortBy is TimeAscending, MessageTimeStampIn is LocalExchanged, ReportDateRangeType is Absolute, DomainCode is FxFullRaw, Preview is Disabled, ExtractBy is UseRic or FidListOperator is All, the property is left out of the JSON. The server then fills in its own default instead. Users lose these choices without any error. Each property should be left out only when it holds the member the receiver assumes when the property is missing. Every other value should be sent, so the saved template matches what the user set.

For each enum property, this serializer writes the value by name unless it equals one particular member. That member is skipped unless serializerContext.Options.SerializeDefaultEnums is on. The comments already state the rule: the skipped member and the receiver's default for a missing property must be the same. In this file they are not. SortBy is skipped at TimeAscending, MessageTimeStampIn at LocalExchanged, ReportDateRangeType at Absolute, DomainCode at FxFullRaw, Preview at Disabled, ExtractBy at UseRic and FidListOperator at All. The reader, though, treats a missing property as SingleByRic, LocalExchangeTime, NoRange, MarketPrice, None, Ric and AND.

The result is a silent swap. A user who picks TimeAscending sends no SortBy at all, and the server reads that as SingleByRic. A user who picks SingleByRic has it written out. That costs nothing but a few bytes, yet it shows the check is pointing at the wrong member. The same mismatch appears in the sibling serializers for OutputFormat, Delimiter, DeliveryType and the other ReportDateRangeType writer. Those are being aligned on CommaSeparatedValues, None and NoRange, so this file should follow the same rule. I should still check the remaining serializers for the same mistake.

One option is to compare against zero, as the PremiumPricingReportTemplate serializer does with CompressionType. That would tie omission to the underlying value and not to a member name. Still, every check in this file names a member, and the comments are written so that the member and the receiver's default are changed together. I'll keep that form and point each check at the member the receiver actually assumes. The default members I'm switching to are probably the zero members, which would match the zero-based rule elsewhere. I'd like to confirm that against the enum definitions, because if any of them is not zero, the two conventions would disagree.

The conditions keep their shape. A property is written only when the change tracker is null or reports it changed. After that, it is written when the value differs from the default member or SerializeDefaultEnums is set. On a patch, a property the user changed back to the default is still left out unless that option is on. That already holds today, only for different members. With SerializeDefaultEnums on, nothing changes, since every value is written either way. The comments next to each check name the member too, so I'll update them along with the code. Otherwise they would contradict it.

This change affects what clients send from now on. A client that set, for example, ExtractBy to UseRic used to send nothing and got Ric on the server. After this change it sends "UseRic" explicitly. That is the intended fix, but any saved template that was built on the old behaviour will now come out differently the next time it is saved.

Tests should cover each of the seven properties. With SerializeDefaultEnums off and no change tracking, a value equal to the old skipped member must appear in the output under its name. The new default member must be absent. With SerializeDefaultEnums on, both must appear. A patch case should check that a property the tracker marks as changed to the default member is omitted, and that an unchanged property is omitted whatever its value. A round trip through the reader, without default enums, should give back each original value, including the new default members.